The column header height in the planner renderer is cached in a field named as if it held a width, and a doc comment on ColumnHeaderHeight exists only to warn about the mismatch. The misleading name invites mistakes when someone edits the caching or cache-clearing code. The cached value should carry a name that matches what it stores, with no change in behaviour.

Right now ColumnHeaderHeight lazily fills the nullable int field _columnHeaderWidth from _calendar.RenderSettings.ColumnHeaderPainter.Height and returns it. ClearCache nulls that same field so the height is read again. The only problem is naming. The field holds a height, and the summary comment says so while telling readers to keep the getter and ClearCache in step during any rename. I'd rather fix the name than keep documenting the trap, so the field becomes _columnHeaderHeight.

The rename has to cover the declaration, both reads and the write inside the getter, and the reset in ClearCache. Once those all use the new name, the warning comment serves no purpose and goes away. The field is private, so nothing outside this class should break, though I'll search the project for any other use of the old name before I'm sure. Behaviour stays the same: the value is still read once, cached, and re-read after ClearCache. A test could change the painter's Height, call ClearCache, and check that ColumnHeaderHeight returns the new value.